When multi-line text is rendered for XPS reports, the exception-key substitution rebuilds its regular expression from the key dictionary on every call. Reports with many multi-line fields repeat this work for each field. The substitution should behave exactly as it does now, but without rebuilding the pattern each time a field is processed.

In the multiLine branch, each call builds a pattern string. It joins the keys of XpsExceptionKeys, ordered longest first and escaped, into an alternation anchored by a leading word boundary. It then passes that string to the static Regex.Replace, where each match is mapped back through the dictionary. The string concatenation, the sort and the escaping all run on every call. Regex.Replace only caches a limited number of parsed patterns, so parsing may repeat as well. The dictionary is a static readonly field, so the pattern can be built once. I'll hoist it into a static readonly Regex declared after XpsExceptionKeys, so static initialization order gives it populated keys.

The ordering and the single-pass replacement must stay as they are. Longest-first means a key that is a prefix of another can't win over the longer one. A single pass means replaced text isn't scanned again. A test should pin both: overlapping keys resolve to the longer key, and a replacement value containing another key is left alone.